A `Where<T>` lambda on the command builder only turns properties of the row type into column names. If the row type exposes a column as a public field, such as `r.Plays > 4` on a plain class with a `Plays` field, the predicate does not become `[Plays] > 4`. Field-backed row types should be able to filter queries the same way property-backed ones do.

In the expression helper, the `MemberExpression` case only enters the column-naming branch when `memberExp.Member` is a `PropertyInfo`, and it takes the name from the bound `prop`. A field accessed off the lambda parameter never gets there, so it is handled some other way and does not render as a bracketed column. The fix is to widen the entry condition so it also accepts any member whose `Expression` is the lambda parameter, and to take the name from `memberExp.Member.Name` instead of `prop.Name`. That keeps the table column mapping through `GetColumnNameFor` and the bare-bool handling the same for both fields and properties.

With `prop` no longer bound at the top, the later closure path that reads a value off a `ConstantExpression` has to match `PropertyInfo prop` itself. It stays limited to properties, so a field reached from a constant probably goes down its old route. I'll add a field-only `SongRow` class to the tests and check two things: that `Where<SongRow>(r => r.Plays > 4)` renders as `WHERE ([Plays] > 4)`, and that the query returns the expected rows from the Songs table.